The generated test game install lacks things the exporters rely on. It has no static mesh for the mesh cooker to start from and no traffic lane grid. Each test that needs them has to pack them in first. Tests that forget, or that run through the studio harness, fail or cannot export. The install itself should hold these files, so any test can cook meshes and export traffic with no setup.

Today TestGame offers CookTemplate. It is a lazy task that writes a bare CMesh at the poor_desk_lamp_f.mesh path with CustomCr2w. It packs that mesh with GameArchiveIndex.PackFilesAsync into a staging archive, then moves the archive into archive/pc/content so no index reads it half written. Its own comment says the install holds no such mesh. The mesh-import helpers in the format and export tests await it before building an index. The traffic export test does something similar inline: it builds a TrafficSpatialData with one identity per lane and packs it as an expansion archive. Neither step can be reached from studio-level tests, so exporting a drawn lane there has nothing to work from.

I'll put the template mesh and the lane grid into the install when it is generated, and drop this lazy patching. The generator still needs checking: the mesh must sit at the path the cooker looks for, and the grid must have one identity per lane. Then I can delete CookTemplate, its Lazy field, the two using lines it alone needed, and every await of it. Tests should check that mesh import and export work against the bare install, that a drawn lane exports an .archive, and that the edited-traffic round trip still reads back.